The build option panel keeps the story mode's list of allowed item types in a local variable called `tempStrs`. The same list decides which machine options and which item-type buttons appear. The name says nothing about what the list holds, so anyone reading the panel-building code has to trace it back to its source. Rename it so it says what it is, as part of a wider cleanup of vague temporary names in the managers. Panel behaviour must not change.

When the panel opens, the method asks StoryModeManage for the current story mode's allowed item types and stores them in `tempStrs`. That list is used twice. It filters `GameManage.machineList`, creating a machine option only when the machine's item string, via `ItemManage.TryGetItemStr`, is in the list. It also skips entries of `TryGetItemStrs` when building the item-type buttons. So the variable is really the allow-list that drives the whole panel, and "temp" hides that. I'll call it `allowItemTypes`, which matches the method it comes from. A shorter name like `allowed` reads poorly next to `allTypesStrs`. I'm leaving `allTypesStrs` as it is because it already describes its contents.

This is a local rename only. Both uses are in this method, and I update them together so nothing still refers to the old name. The same naming pass also touches FactoryInfoPanel, where the source-room cache box lists get `copy…` names, and RoomManage, where the overlap, nearest-node and node-wall locals are renamed. None of that changes logic. No behaviour changes here, so no new test is needed. Opening the build panel in a story mode with a limited item set should still show only the permitted machines and type buttons. The code should also compile with no remaining references to `tempStrs`.